The TeslaSuit interop bindings misbehave in three places. Suit's GetHashCode calls itself, so it recurses and overflows the stack as soon as a suit is used as a dictionary key or in a set. The mocap, fifo and float-array callbacks get arrays from native code without knowing how long they are, so the data that reaches managed handlers is wrong or truncated. The struct with is_static, looped and is_playing lays out its bools at a width that does not match the native side. I want hashing to work, callback arrays to arrive at their real length, and that struct to match native memory.

Suit's GetHashCode currently returns self.GetHashCode(). I read self as the instance itself, so the call re-enters the same override and recurses until the stack overflows. Any use of a Suit in a hashed collection would crash the process. The suit wraps a native handle, so hashing on self.Handle makes sense. I still need to confirm that Equals compares by the handle. If it compares by something else, two equal suits could hash differently. I'll check that before settling on this.

Callback2Delegate, Callback3Delegate and Callback6Delegate each receive a pointer to a native buffer plus a uint count. They are declared as plain managed arrays with no marshalling hint. In that case the marshaler has nothing to size the array from, so the managed side typically sees a single element or garbage instead of the whole buffer. The count is already in the signature: arg3 for Callback2 and Callback3, and arg4 for Callback6, which also has a short before the array. Marking each array as an LPArray whose SizeParamIndex points at that count lets the runtime copy exactly the number of elements native reports. The index is zero-based across all parameters including suit, so it is 2 for the first two delegates and 3 for Callback6. Getting that index off by one would silently read the wrong argument as a length, which is the easiest mistake to make here.

Another option is to change the array parameters to IntPtr and copy by hand in every handler. That spreads unsafe copying across all callers and changes the public delegate types. Using the declarative attribute keeps the signatures the same for subscribers and lets the marshaler do the copy. Callback4Delegate and Callback5Delegate take ecg_buffer[] and gsr[] with no count parameter, so SizeParamIndex has nothing to point at. I'll leave those alone for now, but they probably need their own look at how native sizes those buffers.

In the struct holding local_time_position_ms, duration and the three flags, the bools currently use default struct marshalling. For bool fields that default is a four-byte Win32 BOOL. The existing doc comment already says the parameters elsewhere use U1, so the native side most likely stores these flags as single bytes. At four bytes each, is_static, looped and is_playing take twelve bytes where native uses three, which shifts the offsets of looped and is_playing and changes the struct size. Marking each field U1 fixes the width. The doc comment needs rewording, because it currently describes the old default behaviour and would be wrong afterwards.

One edge case is a count of zero. Native code might then pass a null pointer, and I expect the marshaler to produce an empty or null array. Handlers should tolerate either. The arrays are copies, so handlers must not expect writes to flow back to native. I should also check that whatever registers these delegates keeps them rooted, since the types don't change and nothing else here needs adjusting.

For tests, I want a hash check showing that calling GetHashCode on a Suit returns a value without recursing, and that two suits sharing a handle hash equal. I want a callback test that invokes each delegate through a function pointer with a known native buffer and count, and asserts the managed array length and contents, including a count of zero. Finally, Marshal.SizeOf on the flags struct and offset checks should match the native layout, with the three flags one byte each.